The form's designer code still loads the "Normal size" button icon through the old VelsaVik resources class. Now that project resources live under the ThirdRails namespace, the form should build and show the application icon again from the current resource set.

Right now the designer initialization sets btnNormalWindow.ImageOptions.Image from global::VelsaVik.Properties.Resources.application. The resources class apparently sits under ThirdRails.Properties now, so that fully qualified reference probably no longer resolves, or points at a stale class. That breaks the build or leaves the button without its icon. The form's own namespace stays VelsaVik.Forms, so only the resource reference has to change. Because the designer uses the global:: fully qualified form, a using directive would not help. The simplest fix is to point the one reference at global::ThirdRails.Properties.Resources.application.

I still need to check other designer lines in this file, and other forms, for leftover VelsaVik.Properties references. I also need to confirm that the ThirdRails resources actually expose an application image. The caption, hint, Id and the Ctrl+Shift+N shortcut stay as they are. A useful check is that the form compiles and that btnNormalWindow's image is non-null once the form is initialized.